The socket manager test doesn't exercise the wakeup path a real caller uses. It calls SocketManager directly instead of going through the WCF service. It should send the wakeup by the client session id from the Welcome packet, through the service, so the end-to-end path is covered.

Right now the test opens a ChannelFactory for IServerSocketManagerService, asks it for the socket port, and closes the factory straight away. It then connects a TcpClient and reads the Welcome packet, which carries a 16-byte id. It triggers the wakeup by calling SocketManager.SendWakeup(SocketManager.GetSocket(...)) in-process. So the service's SendWakeup and the link between a socket and its ClientSessionId are never tested. That link matters because ClientSessionId is currently a settable string that nothing ties to the id in the Welcome packet. I am making it a read-only property derived from UniqueID, the id the client receives.

In the test I keep the channel from CreateChannel and use it for both GetSocketPort and SendWakeup. SendWakeup takes an array of session id strings, so I pass the Welcome id formatted with Guid.ToString(). That string has to match UniqueID.ToString() exactly, and that match is what the test pins down. Because the channel is now used inside the TcpClient block, factory.Close moves to after that block. The test should still assert that the client reads a Wakeup message type.